The progress overlay can only be set up through its static Create call and then shown. It cannot be used the way the other dialogs in this project are used, as a window. Callers cannot build one for a single job over whatever window is active. They cannot close or hide it, or end it from a worker thread. ShowDialog returns at once instead of waiting. Worse, when the user presses Cancel, the running work is never told to stop. I want the overlay to behave like a dialog window, and I want a user's cancel to actually stop the work.

Today ProgressDialog is an overlay placed inside a window's root Grid. Create looks for the window's existing dialog. If there is none, it builds one, spans it over every column and row, adds it to the grid hidden, and shows the given view model. ShowDialog shows the last view model and returns straight away. When a view model reports IsClosed, whether through a property change or a null event args, the handler calls Close(viewModel). Nothing outside the dialog learns that the user cancelled, so the work keeps running. There is also no public way to close, hide or stop the dialog, and no result.

I want the dialog to carry the usual window surface: Show, Close, Hide, ShowDialog and a DialogResult whose setter ends the view model shown now. That way code written against a window works unchanged. I considered turning it into a real Window, but the overlay that dims its host window is the point of this control, so it stays a UserControl. I will move the grid-attaching code out of Create into a helper so that a standalone instance can attach itself on first Show. A new constructor taking only a view model picks the active window, or falls back to MainWindow. It chains to the existing constructor that takes a window, stores the view model, and leaves attaching to Show. If the window's Content is not a Grid, nothing gets attached, and Show will not make anything visible.

ShowDialog must block without freezing the UI, because the work itself closes the dialog from the dispatcher. I will push a nested DispatcherFrame and end it when IsVisibleChanged fires. That covers a close, a Hide, and the host window closing. I rejected an async wait because callers expect a synchronous return. I only push the frame if the dialog is actually visible after Show. Otherwise a dialog that never attached would hang the caller. I still need to check that DispatcherFrame's namespace is imported.

For cancelling, I will expose a CancellationTokenSource on the dialog and cancel it in the IsClosed handler. That handler should only see the user's cancel. My understanding is that Close(viewModel) unhooks PropertyChanged before it sets IsClosed, but I need to confirm this. Otherwise every programmatic close would cancel the work. The dialog is shared per window, so a cancelled source must not poison the next job. Create therefore replaces it when cancellation was already requested. The Cancel button gets a click handler that calls Cancel on the current view model, and the XAML must wire it. Stop goes through Global.Action so any thread can end the dialog. It closes a copy of the view model list, because closing changes the list. Close acts only when the DataContext is one of this dialog's view models.

Create also gets an optional hidden flag. It renews a cancelled token and registers the view model, then hides the overlay, so a caller can queue progress and reveal it later with ShowDialog. Callers elsewhere that use the standalone constructor, DialogResult or the token need a look to see that they match these semantics.

Tests should pin down the following. ShowDialog returns after Close, Hide or Stop, and returns at once when nothing could be shown. A user's cancel cancels the token, while Close, Stop and setting DialogResult do not. A Create after a cancel hands out an uncancelled token. Create with hidden leaves the overlay hidden but keeps the view model for ShowDialog. Stop called from a background thread closes every view model.